The chart window code and the chart profile edit view model contain several misspelled identifiers. There is a private method named "Visiblity", local variables named "annoation" and "annotaion" in the note edit, delete and remove paths, and a private helper named "SaveChartModeToProfile" that actually saves a chart model. These typos make the code harder to read and search, and they invite copy-paste spread of the wrong spelling. I want every one of these names spelled correctly, with no change at all in how the chart menus, note dialogs or profile saving behave.

Right now the window toggles its chart-related menu items (trash, export and the rest) through a private method called SetChartMenuItemsVisiblity. It is called from the two property setters that switch between create and edit mode, passing the negation of the incoming value, and once more with true after the chart list is refreshed. The annotation context-menu handlers for editing and deleting a note each pull a ChartAnnotation out of the TextAnnotation's Tag into a local named annoation. They copy its Content, SensorId, DataIndex, Timestamp, YPosition and Id into a ChartAddNoteViewModel. DeleteNoteFromChartProfile declares a local annotaion, builds a ChartAnnotation carrying only an Id, and passes it to RemoveAnnotation.

Nothing here is broken at runtime. The problem is purely the spelling. Anyone searching for "annotation" or "Visibility" misses these spots, and the misspellings are inconsistent with each other: two different wrong spellings for the same concept sit in one file. The sibling view model has the same kind of slip. Its SaveChartModeToProfile takes a ChartModel and returns a ChartProfile, so "Mode" is simply a dropped letter.

I'm doing a pure rename rather than any restructuring. The two handlers build an identical ChartAddNoteViewModel from the annotation, and extracting a helper is tempting. But that changes structure, and I want this change to be trivially reviewable as behaviour-neutral. Deduplication can come separately if anyone wants it. I also leave the odd split declaration of the ChartAnnotation local in DeleteNoteFromChartProfile as it is, apart from its name.

Scope is the next thing to settle. SetChartMenuItemsVisiblity is private, so its callers are inside this class: the two mode setters and the call after GetChartList(true). I'll still search the whole project for the old spelling to be sure nothing else depends on it, such as reflection or XAML bindings by name, though a private method is unlikely to be referenced that way. The locals are scoped to their blocks, so renaming them is contained. In the second handler the declaration reads "var annoation= note.Tag"; I'll just correct the name and not touch the spacing. SaveChartModeToProfile is also private. It has one call site in the same class, where Model.Profile is reassigned, and I'll rename both together.

I need to check that the new names don't collide with anything. There is no existing annotation local or member in these scopes that I know of. If one existed, the rename could shadow it or fail to compile, so it's worth a quick look at the enclosing class for a field or property named annotation. Likewise, SetChartMenuItemsVisibility and SaveChartModelToProfile must not already exist as overloads with the same signature.

For verification, a successful build is the main proof that every reference moved with its declaration. Behaviourally, a test or a manual pass should confirm three things. Entering create or edit mode hides the trash and export items, and leaving restores them. Editing a note still opens the "Edit note" dialog prefilled with the annotation's content and metadata, and deleting a note still removes the database row matching Id and DataIndex and refreshes the plot. Saving a chart profile should also still write the model back into Model.Profile exactly as before.